When the server turns a login away because it is full, or because the player name is tied to a different key in server-vault selection mode, the player may never see the explanation. The chat message is sent and the connection is cut at once, so the reason can be lost. Refused players should always receive the reason before being disconnected, as they should for a wrong DM password.

In the hello handler, three refusal paths follow the same pattern. Each sends something reliably and then calls s.Connection.Disconnect() right away. The full-server and name-in-use cases send a server-channel ChatMessage. The bad DM password case sends a NotifyMessage of kind "login-refused". Disconnecting immediately can drop the reliable message before it is delivered, so the client gets cut off with no reason. DMActions.Boot is being moved to a GameServer.Boot path that notifies first and disconnects only after the notice has had time to arrive. I want the login refusals to go through the same delayed drop. So I route the DM password case through Refuse(s, reason), which keeps the login-refused notice. The other two keep their chat text and end with Drop(s). I need to check that Drop and Refuse give the reliable send time to flush, and that a session waiting to be dropped cannot go on to enter the world. In the tests, the refusal theory gains a full-server row (max-players 1, with one player already in) and a taken-name row (a folder pre-claimed for "Tamsin" under another key). The assertion reads chat on the Server channel for those rows and the login-refused notice for the DM password and ban cases. It then checks that the player is dropped and receives no LoadArea.